Upload screens each get their upload handler address from a different ServiceFactory method, with names like GetClientWebHandler, GetHandlerUri and GetBaseAddress. This inconsistency makes the upload address hard to follow and maintain. Every upload control should resolve its handler address through one common ServiceFactory call.

In this file, the signature-change path runs only for the four NDPID values checked (25100, 56600, 101500, 13300). It logs, then sets MyUploadControl.WebHandlerUri from ServiceFactory.GetClientWebHandler("Handler_3_14.ashx") and makes the control visible. Other screens do the same job with their own helpers: GetWebClientHandlerURL, GetFileUploadUrl, GetHandlerUri, AdminSrvUpload, GetAbsoluteServiceUri and more. Some pass a file name like "Handler_3_14.ashx", some a bare key like "Upload" or "", and some a resource or localized string. I am routing all of them through GetWebHandlerUri with the same argument each already passes, instead of keeping per-screen wrappers.

Before I switch over, GetWebHandlerUri needs a check that it treats each kind of argument the way the old helper did. If any old helper added a path or a different base, the upload would go to the wrong place. The old methods may still be referenced from files not yet converted, so I should search for their callers before removing any. The field kept for the later upload-completed event does not change. A test should pin down that, for the four NDPID values, GetWebHandlerUri("Handler_3_14.ashx") produces the same address GetClientWebHandler produced.